On this form, pressing Ctrl+S behaves unpredictably. Each of the three "Thêm" buttons, on the drug (thuốc), supplies (vật tư) and service (dịch vụ) sections, has Ctrl+S registered as its shortcut, and the form's own key handling also maps Ctrl+S to save. The save action also fires even when the Save button is hidden or disabled. Ctrl+S should do exactly one thing, save, and only when saving is currently available to the user.

Right now Ctrl+S is claimed in four places. The form's key override catches Keys.Control | Keys.S, calls btnSave_Click(this, null) unconditionally and returns true. Separately, btnThem_Thuoc, btnThem_VatTu and btnThem_DichVu each add DevComponents.DotNetBar.eShortcut.CtrlS to their Shortcuts. Depending on how DotNetBar dispatches its shortcuts compared with the form's override, one keystroke could probably save, add a row, or both. The unconditional call also bypasses whatever state hides or disables btnSave, so a save can run when the UI is deliberately blocking it.

I'll drop the CtrlS shortcut from the three add buttons in the designer code, so saving is the only meaning of the combination. I'll also guard the save call with btnSave.Visible && btnSave.Enabled. I'm choosing the guard over a new flag because those two properties are already how the form tells the user whether saving is allowed, so the keyboard path stays in step with the mouse path. The handler still returns true even when it skips the save. That stops Ctrl+S from falling through to another control, which I want now that no button should react to it.

Checks: with btnSave disabled or hidden, Ctrl+S does nothing. With it enabled, Ctrl+S saves once. In no case does Ctrl+S add a drug, supply or service row. Those add buttons still work by click; whether users need another shortcut for them is worth a look elsewhere.